Decrypting a string sometimes gives back truncated plaintext. The decryption routine reads the crypto stream only once, and a single read is not guaranteed to return everything. Decryption should always return the full original text, whatever the input length.

Right now the decrypt method builds a CryptoStream over the memory stream and calls Read just once. It asks for up to plainTextBytes.Length bytes, and whatever count comes back is what gets UTF-8 decoded. Stream.Read is only required to return at least one byte until the end is reached, not to fill the buffer. CryptoStream often returns fewer bytes than were requested. So longer ciphertexts can come back cut short with no error.

I'll loop instead. Each pass reads into the buffer at offset decryptedByteCount, asks for the remaining space, and stops when Read returns 0. The buffer is sized to the ciphertext length, which is at least as long as the padded-off plaintext, so it won't overflow. The decode and the trailing-null trim stay as they are. A test should round-trip a plaintext long enough to span several cipher blocks and assert that the whole string comes back, plus an empty string.